Change notifications use inconsistent names across components for the same kinds of event: create, add, generate, change and update. Subscribers therefore have to map between these vocabularies. The licence import handler should report its changes using the same unified created/updated names as the rest of the system, and its success log should count them accordingly.

The license import handler picks the change kind with `replace ? ChangeType.Update : ChangeType.Create`. That value is carried on each applied entry, and the final success log counts the entries of each kind for its "added" and "replaced" figures. Elsewhere the shared notification `ChangeType` is being settled on `Created` and `Updated`. The own-license cache moves off `Added`, the hub moves off `Changed`, and the certificate service moves to `Created` as well. The old `Create` and `Update` members here probably stop existing. So this handler has to switch to the new names, or it will not build.

The fix is a straight rename in two places. The first is where the kind is chosen. The second is the two `Count` predicates in the log, which must use the same members so the added and replaced counts stay right. The replace/insert branching stays as it is. A test should import one new license and one replacement, then check that each applied entry carries `Created` or `Updated` as expected and that the logged counts match.